The public helper that reads the 16-bit length and size fields of JPEG headers is called ReadLittleEndianInt16, but its own summary says it reads the high byte first, as JPEG stores them. The name misleads callers and reviewers. It should be called ReadBigEndianInt16.

The dimension reader loops while the next byte is 0xFF. Each time it reads a marker and a chunkLength. When the marker is 0xC0 it skips the sample precision byte, reads height and then width, and returns a Vector2 of width and height. Every 16-bit read goes through Extensions.ReadLittleEndianInt16. Its summary says it reads the high byte first, which is big-endian and matches JPEG. So the problem is most likely the name, not the byte order. I should still check the body to confirm it really puts the first byte in the high half.

I'll rename the helper and update the three calls here. I won't change the body to little-endian, because that would break parsing of real JPEGs. I also won't keep the old name as an alias, since that would keep the misleading name around. The helper is public, so other callers probably exist and need a search. A test should feed a minimal SOF0 (0xC0) segment whose width and height have different high and low bytes. It should check that the result has the right values and that width and height are not swapped.